The Cochrane-Orcutt regression report still loads its observations and computes its fit statistics through the old catch-all reporting module. The other regression reports now use the shared implementations. This report should use them too, so that every report fills in the model results the same way.

Right now this path calls RegressionReport4.LoadData right after the notes line, and then checks FormError. Later, after BuildActiveIndex and SolveCoefficients, it calls RegressionReport4.ComputeFitStatistics with a trailing flag of 1. The other report writers passed 0 for that flag and now call ModelBuilder2.ProcessObservations and ModelBuilder2.ComputeStatistics, which take no flag. I'll point both calls here at those routines rather than keep a Cochrane-Orcutt-only copy in the old module. Keeping a copy would mean two versions of the same data handling drifting apart.

The dropped flag is the real risk. I still need to look at what a value of 1 changed in the old ComputeFitStatistics. If it mattered for this report, the shared routine probably has to get that behaviour some other way, perhaps from state already in the model results. The division by (1 − rho) that follows must still see an intercept and standard error on the rho-differenced scale. The FormError exit after loading stays as it is, and SolveCoefficients and BuildActiveIndex are untouched. A test should run a Cochrane-Orcutt fit on fixed data and confirm that the rescaled intercept, its standard error and the fit statistics all match the current output. It should also confirm that bad input still takes the form-error exit.